The generated ICWS client code writes `System.Collections.Generic` types unqualified in the `GetHeaderParameters` return types. In the People subscription configuration code this is mixed with `global::` used inside the same methods. Because of this, resolution can break or become ambiguous when the consumer's namespace tree contains its own `System` member. Every such type reference should be fully `global::`-qualified, the same way in all generated files.

Right now the two `GetHeaderParameters` methods in the People subscription configuration file build their dictionary as `new global::System.Collections.Generic.Dictionary<string,object>()`. The declared return type, though, is plain `System.Collections.Generic.IDictionary<string, object>`. Inside namespace `PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People`, the unqualified `System` is looked up through every enclosing namespace first, so any `System` type or namespace declared in one of those enclosing namespaces could capture it. Other generated files have the same unqualified form, in return types, `new` expressions, local declarations in the callers and a `System.Net.HttpStatusCode` property. The fix is to prefix `global::` everywhere. A `using` alias or adding `using System.Collections.Generic` would also work, but both depend on each file's using block, and the body here already uses the `global::` form.

Behaviour does not change. The header logic stays the same: it copies the CSRF token only when the session value is a string. The remaining generated files need the same sweep. The meaningful test is a compile check. It should place a dummy `PELMEDEX.System` (or similar) namespace or type next to the client and confirm the build still succeeds. It should also confirm that the header dictionaries returned are unchanged.